When the program's upgrade server is unreachable, the upgrade check throws instead of quietly offering nothing. Starting the updater also fails whenever the working directory is not the program's folder. Both should just work: an offline check reports no upgrade, and the updater launches from the install folder.

In the upgrade check, the code builds the "currentVersion=" request and calls httpWebClient.RequestData directly. If the server cannot be reached, that call throws. The exception escapes CheckUpgradePro, so a check made at start-up can fail outright instead of offering nothing. I will catch the exception around RequestData and treat the result as an empty response. The URL decode and JSON parsing that follow then see an empty string. I still need to check that an empty string leads to NoNeedUpgrade and not some other outcome. A test can force an unreachable proxy and assert NoNeedUpgrade from CheckUpgradePro(true).

Later, after SetProVersionCode, the ProcessStartInfo uses the bare name "update.exe" with UseShellExecute false. That probably resolves against the current directory, which varies when the program is started from elsewhere, such as from a test runner. Building the path with Path.Combine from AppDomain.CurrentDomain.BaseDirectory fixes the location regardless of the working directory. The file needs System.IO in scope for Path, which I should confirm.